In the product-to-scale form, the confirm button handler and the routine that prunes scale items both use a local boolean named `flag`. The two flags mean opposite things. In the confirm handler it is true while nothing is ticked. In the pruning loop it is true once a product is found in the sync list. Anyone reading or changing this code has to work out each meaning from scratch. Each flag should carry a name that says what it records, and behaviour should not change at all.

In `uiButton1_Click`, `flag` starts true and goes false as soon as any row's `IsSelect` cell converts to true. It is checked after the loop to ask the user whether to close when nothing was selected. Its own comment even has to explain "flag stays true until any row is found ticked". In the later block, a second `flag` starts false and goes true when `p.ProductId` matches an entry in `liOnLineSales`. If it stays false, `m_DibalScaleItemesDA.Delete(ProductCode)` runs. The two have opposite polarity, which is exactly why one generic name invites mistakes.

I'll rename the first to `noSelect` and the second to `found`. Each name then reads correctly at its check: `if (noSelect)` and `if (!found)`. I'm keeping the polarity as it is rather than inverting to something like `anySelected`. Inverting would force edits to the initial values, the assignments and the conditions, and every extra edit is a chance to change behaviour. The comment naming the variable gets the new name. The neighbouring comments about failed rows and linear-scan cost stay as they are.

Both variables are locals in separate scopes, so nothing outside this file refers to them. A quick search for any other `flag` left in these two methods is still worth doing. No test should see a difference. The cases to check are: with no rows ticked, the "no row selected" prompt still appears; with at least one row ticked, it does not; and a scale item is still deleted when its product is missing from `liOnLineSales` or when no product has its code.